The projectile scripts use inconsistent and misleading local names. In the missile's collision handler, the generic `NetworkObject` lookup is called `monsterObject` even though it can be any networked object, including ships. Some locals are named exactly like their types (`StoneMonster StoneMonster`). The SpaceshipMonster damage and log helpers carry a trailing "1" that means nothing. The laser and nuclear explosion scripts have the same kind of casing and naming drift. I want the names tidied to consistent camelCase, with the meaningless suffixes gone, so the hit-handling code is easier to read and extend. Behaviour must not change.

In `HandleCollision`, the missile gets the hit object's `NetworkObject` and stores it as `monsterObject`. It returns early if that is null or `hasHit` is set, and also returns if the object's name matches `shooterName`. That lookup gates every kind of target, not only monsters, so `networkObject` describes it more honestly. Further down, the `StoneMonster` and `SpaceshipMonster` checks use locals with the same spelling as their types. C# allows that, but it makes `ApplyDamageToMonster(StoneMonster)` look like a type being passed. I'll rename them to `stoneMonster` and `spaceshipMonster`.

The helpers `ApplyDamageToMonster1` and `LogDamageToMonster1` exist only because the StoneMonster versions already use those names. Their parameters are a different type (`SpaceshipMonster` vs `StoneMonster`), so I can turn them into overloads of `ApplyDamageToMonster` and `LogDamageToMonster`. Overload resolution uses the static type of the argument, so each call site still reaches the same body as before. I could have given them explicit names like `ApplyDamageToSpaceshipMonster`, but the overload keeps the call sites symmetric and needs no new vocabulary. The two checks stay as separate `if`s. An object carrying both components still gets hit by both paths, exactly as now, and renaming doesn't touch that.

The same cleanup applies in the other projectile scripts. In `Laser`, `Stonemonster` and `SpaceshipMonsterRef` become `stoneMonster` and `spaceshipMonster` everywhere they're used. In `NuclearExplosion`, the `StoneMonster` local is renamed and the "Sstonemonster" comment typo is fixed. I still need to check that nothing outside these classes calls the old `...1` methods. They're private, so probably nothing does, and the compiler will catch it if something does. There's no logic change to test. A quick play check should confirm that missile hits on both monster types still apply damage and write the same log lines, and that hitting the shooter itself is still ignored.